The unit test for refusing a purchase to an adult does not go through the screens a player uses. It sets the birthday with a direct API call and then invokes Purchase by reflection. Because of that, the birthday flow is never exercised: asking for the birthday again, picking a year and month on the spinners, and confirming. The test should drive that flow with taps, end on the server's refusal alert, and check that the shop then closes.

Right now the test calls SetBirthDay(1990, 1) itself, stores the returned BirthModel on the session user, and calls Purchase on the pack through Invoke. After that it waits for GeneralAlertPanel. This shows the server refuses, but it skips BirthDescriptionPanel, BirthPanel's spinners and BirthConfirmPanel. A broken spinner binding or a broken confirm step would still pass. Now that the Player builds spinner panels with named items and a SpinnerItem prefab, I can script the whole path as taps. The script taps PurchaseButton, then BirthDescriptionPanel/OnNext, then the year item "1985", then "monthSpinner/04", then BirthPanel/OnNext and BirthConfirmPanel/OnNext, and waits for GeneralAlertPanel.

The earlier step in this test already closed one BirthDescriptionPanel, so tapping a name such as OnNext could pick up a leftover object that is off the screen. Find needs to prefer matches that are on screen. I qualify the buttons by panel path for the same reason. The wait values are guesses sized to let the spinner scroll.

The test should pin down three things after the alert appears: the stored birth has canPurchase set, gold is still 0, and tapping okButton closes BuildPanel.